In the SQL Server upgrade form of CreaEnvChecker, the checkbox in the download group is named as though it records that something has been downloaded. Its label, though, says "バックアップを取得しました", and its only job is to confirm that a backup was taken before the download button is enabled. Because the name says the opposite of what the control does, the handler and the UI tests that look the control up by name are easy to misread. I want the control, its handler and every lookup of it to use a name that reflects backup confirmation. The form's behaviour should stay exactly as it is.

Right now the designer declares a CheckBox field called chkDownloaded. It creates it, adds it to grpDownload and gives it the Name "chkDownloaded", the text "バックアップを取得しました", location (209, 199) and TabIndex 1. It wires CheckedChanged to chkDownloaded_CheckedChanged, and that handler sets btnDownload.Enabled to the checkbox's Checked state. So the checkbox is a backup acknowledgement that gates the download, yet its identifier suggests it records a finished download. The label above it, lblBackup, asks the user to take a backup before upgrading, which supports reading it as a backup control. The mismatch is only in naming, but it misleads anyone reading the handler or the tests.

I will rename it to chkBackedUp everywhere it appears: the field declaration, the construction, the Controls.Add call, the designer comment header, every property assignment, the Name string, the event hookup and the handler itself, which becomes chkBackedUp_CheckedChanged. I considered leaving the field alone and only changing the Name string, or keeping the old handler name. Either choice would leave code and runtime name disagreeing, which is worse than the current state. The Name property matters in its own right, because the tests find controls by that string through Find<CheckBox>(form, "...").

The layout properties stay untouched: location, size, tab index, text and UseVisualStyleBackColor. That way the form looks and behaves the same. The handler body changes only to refer to the renamed field. The rest of the project may still use the old name. That could be a resource file, a settings binding or another form, and I still need to search for "chkDownloaded" across the project, because any leftover reference would either fail to compile or, as a string, fail silently at runtime.

The existing tests in CreaDbVersionChecker.Tests look the checkbox up by name in two places. One ticks it and checks the download button's enabled state. The other ticks it, clicks download, expects a Win32Exception and checks the logged message. Both need the new name. Once updated, they should pin down that the control is findable as "chkBackedUp" under grpDownload, and that ticking it still enables btnDownload. They should also confirm that the download path logs the same message as before.